Wide objects that are split across pages to the right do not flow correctly. If a hard page break inside such an object carries page actions, the rest of the object still goes to the page on the right and the actions are ignored. In inline or left-to-right block stacking, a fragment continued in the next column keeps its old horizontal offset instead of starting the line. After a split object, the flow's current point advances by the whole object's width. Following content can then land in the wrong place or run off the page. Layout should follow the break's actions and continue the flow correctly.

Today, when a fragment is too wide for its area, the horizontal splitting loop places the head and then always calls NewPage with PageDirectionEnum.Horizontal. It continues in the same area of that page via GetSameArea. That holds even when the split position is a hard break (pos.HardBreak) and the current split in the context carries PageActions. So a break inside the object that asks for a new page, a new column or a size change is ignored, and the tail goes sideways. I want the hard-break case to run DoPageActions on those actions and continue in whatever area they produce. The ordinary case should keep the horizontal new page. Both branches should then share one exit that returns when there is no next area or when _document.GenerationStopped is set. The old code only checked for a null page and then used the area without a stop check.

The second problem is where a continued fragment starts horizontally. The vertical-overflow path and MoveToNextArea both compute x as next.Bounds.Left plus the old offset from pageArea.Bounds.Left. That is right for top-to-bottom block stacking, where the fragment keeps its indent. In a line flow it is wrong: moving to the next column or page means a new line, so the fragment belongs at the left edge. I'll put this rule in one small helper, GetContinuationX, so the two places cannot drift apart. It returns next.Bounds.Left when autoPos is set and _document.Stacking is not BlockTopToBottom, and the preserved offset otherwise. Non-auto-positioned fragments keep their offset as before. MoveToNextArea takes an rf parameter it never uses, so I'll remove it and update both call sites.

The third problem is in MoveFlowPast. Width and height are captured before PlaceHorz, so they describe the whole fragment. For inline stacking the new X is _curDocPoint.X plus that width (or the column left plus width when on a new line). For BlockLeftToRight it is _curDocPoint.X plus width. After a horizontal split, the part left on the flow page is probably much narrower than the whole. When the last part lands on a page to the right, the flow stays on the main page while the point advances by a width that has nothing to do with it. I'd rather base it on where the last part actually ended. PlaceHorz updates x by reference, so after it returns x is the left of the last placed part. Reading rf.Bounds at that point should give that part's size; I still need to confirm that Split leaves rf holding the tail. The right edge is then x plus width if the last part is on the flow page. If it went to another page, the line on the flow page is treated as full and the point moves to the column's right. In both stackings the point moves to this right edge. The line-height logic for inline stays as is, with the same-line test kept in one local.

I'll pass the original y, which PlaceHorz receives by value and so does not change. That makes the old lastY copy unnecessary, and the captured width and height go away as well.

Edge cases to check: a hard break without page actions (CurSplit null or an empty list) must still take the horizontal new-page branch. DoPageActions may return a null area or stop generation, and both must end placement cleanly. A fragment with no split should behave as before, since x is unchanged and rf.Bounds is the full size. The other change gives PageAreaBase a Document property; I might use it, but nothing here requires it.

Tests should cover four cases. First, a wide object with an inner hard break that carries a new-column or new-page action lands where the action says, not on the page to the right. Second, in inline stacking a fragment that overflows a column starts at the next column's left edge, while in BlockTopToBottom it keeps its indent. Third, after a wide inline object whose tail goes to a page on the right, the next inline item starts a new line on the main page. Fourth, after a wide object split within the flow page, the next item starts right after the last part, not one full width further on.